The Hi-Lo bonus states still ask the machine for the next card using filter and choice names that do not match what the Hi-Lo machine and view now use, so the bonus screen does not line up with the machine. The flow itself should also follow the intended design. The first card is random. Middle picks follow the player's logical guess or are random. The pick before last lands on a card away from the edges. The last pick is always a miss. Without this, the bonus can end on a card where a miss is impossible, or the states and machine disagree about what each step means.

Right now `StartHiLoState` draws its opening card with `HiLoNextFilter.None`. `ResultHiLoState.EnterState` uses `RepeatWin` for the final step, `GuaranteeWin` for the step before it and `Normal` otherwise. `ChoicesHiLoState` checks a high guess against `HiLoChoice.High`. The machine's vocabulary is now `Random`, `LogicalOrRandom`, `LogicalOnlyCentered` and `Fail`, and the choice is called `Hi`. `HiLoBonusView` is switching its button handler to raise `HiLoChoice.Hi` as well, so these states have to follow.

The mapping is mostly one to one, apart from the end of the run. The bonus is meant to stop on a miss, and the ladder reward at that step is what pays. So the final step should draw with `Fail`, which returns false and a card on the losing side of the guess. That only works if a losing card exists for whichever way the player guesses. If the previous card sat at an edge of the deck, a guess toward the open side could never lose. That is why the second-to-last step should use `LogicalOnlyCentered`. It still rewards a logical guess but draws a card in the 4 to 12 band, so `Fail` has cards on both sides next time. I prefer this to keeping a guaranteed-win step there, because a guaranteed win says nothing about where the card lands.

The existing comment also miscounts the indices. With `TotalSteps` of 5, `StepCount + 1 == TotalSteps` is index 4, and `TotalSteps - 1` is index 3, not 3 and 2. I'll rewrite it to state why the centering matters as well. `SetButtonState` keeps lighting the high button from the choice, just with the renamed member. Other callers of the old enum names probably exist elsewhere and still need a look.

A test should pin the contract these states rely on. From a card of 8 with a Hi guess, `Fail` returns false with a card between 2 and 7. `LogicalOnlyCentered` returns true with a card between 9 and 12. `GetLogicalChoice(10)` gives Low, and the reward ladder from `GetRewards` agrees with `GetReward` for the same step.